The enum helpers in the kmehr cd v1 value classes, starting with CDITEMvalues, carry needless noise. One is a redundant cast to Class in valueOf. Another is a throwaway local that only holds the string passed to IllegalArgumentException in fromValue. Clean these up so the code is easier to read, with behaviour unchanged.

In CDITEMvalues, valueOf passes ClassLiteral<CDITEMvalues>.Value to java.lang.Enum.valueOf through an explicit (Class) cast. That cast is probably redundant, because the literal's Value is already a Class. I still need a quick check that the overload resolves the same way without it. In fromValue, when no entry matches, the method copies v into a local msg and then throws IllegalArgumentException(msg). The local adds nothing. Passing v straight in gives the same exception with the same message.

The sibling value classes have the same cast and the same temporary local, so I'll clean them the same way for consistency. That includes CDCOUNTRYvalues, where the hard-coded loop bound of 251 also becomes the array's Length. For CDITEMvalues itself I leave the lookup loop alone. A test should pin down two things. valueOf still resolves an existing constant name. fromValue still returns the matching constant, and still throws IllegalArgumentException for an unknown value, carrying that value as its message.